Some helper code in the PELLERIX.Common namespace carries leftovers that add noise and no behaviour. There is a local in the tag-attribute parser that is assigned and never read, and single-use temporaries that only pass a value along. I want them gone so the code reads more directly and compiler warnings stop. Behaviour must stay exactly the same.

In the attribute parser, after the tag name is stripped with the regex and the rest is trimmed, pos_start gets tag.Length. As far as I can tell from the surrounding code, nothing reads it, so it is probably a stray from an earlier approach. It is worth a last search of the method body before I delete it. In the Hrefs loop, newRef just copies data.AbsRef and is used once inside the Replace call. I can use data.AbsRef directly there. In the Part lookup in the other file, returnValue is built and returned at once, so returning the new Part directly means the same thing. I am not reworking these spots further, for example by turning the loop into a StringBuilder, because this is cleanup only.

Each edit drops a local without changing any expression that is evaluated, and the Replace arguments stay the same. So the edge cases keep their present outcome: the 101-attribute protection cap, the null return when begin or end is invalid, and repeated SubstStr values. Existing tests of attribute parsing, href rewriting and Part extraction should pass unchanged. That is the check I rely on.